The career lobby leaderboard breaks when a profile's points list is not an exact fit for the board's rows. A profile with more entries than rows makes Start fail before the board is filled, and one with no entries leaves the paging in a bad state. The board should fill every row it has, with first-page paging available when there are more entries, and show no pages when there are none.

Start trims `rows` with RemoveRange starting at `profile.points.Count` and removing `rows.Count - profile.points.Count` items. That is only valid when there are no more points than rows. With more entries the start index is past the end and the count is negative, so it throws. The fill loop then runs to `profile.points.Count` and would index past `rows` anyway. I'll clamp the start to `rows.Count`, floor the count at zero, and loop over `rows.Count` after trimming. That way extra entries are simply not shown, and a shorter list still shrinks the board as before.

The empty case fails in ShowPage. With zero rows, `maxPage` is 0 and `0 % resultsPerPage == 0`, so it drops to -1. Mathf.Clamp(page, 0, -1) then yields -1. I'll only decrement when `maxPage > 0`.

A test should load the lobby with 20 entries against the 16-row board and check that row 0 reads "1. NAME" and "down" exists. Then, with the list cleared, "down" should be absent. How the buttons react to the page value still needs a look.